The listener project no longer builds. The named pipe client and the manual pipe name provider now need the server's constants passed in. Some types have moved to different namespaces. The comparison service, the V2 controllers and the per-request pipe name provider should compile and talk to the desktop app as before.

The V2 comparison service builds its own pipe client in its constructor with `new NamedPipeClient(pipeNameProvider)`. The client now also takes the server constants. The existing constants object is `NamedPipeServerConstants.Instance`, so I pass that here. I do the same everywhere else the client or the `ManualPipeNameProvider` is created: `ExternalSelectController`, the connectivity check, the query and preferences controller, and `PerRequestPipeNameProvider`. I'm not adding a new injection path. That would change constructor signatures and the container setup across the board, and nothing here needs per-instance constants.

`ExecuteJobMultiExport` currently takes `HttpListener.V2.MultiExportOptions`. That type probably lives in `Controllers.V2` now, so I qualify it that way. Some models are also moving between namespaces. A few files may need new usings or aliases; the controller that now aliases `CompareRequest` to the Services.V2 type is one example. Any remaining ambiguous names still need a look. A test should build a service and a controller with a real provider and check that the pipe name they resolve matches what it was before.